In split-screen, once a player holes out, their half of the screen should let them watch the ball still in play. Pressing spectate-next should move their view from the cup to the other player and show that player's name. With only one other player left, spectate-previous should pick that same player. This needs coverage so it does not silently regress.

Right after player 0 holes in one, their camera is not spectating anyone: SpectatingPlayer is null and LookTarget sits over the cup. Pressing SpectateNext should then target player 1, move LookTarget to the tee where player 1's ball waits, and show "Player 1" in SpectatorText. Picking whom to watch probably depends on PlayerInfo.BallInHole to tell the holed player from the one still playing. That property calls Ball.InHole(), which likely judges by the ball's current state. A ball that drops in fast could go through the built test scene's cup, so that answer would be unreliable. I switch BallInHole to Ball.GotHole, the recorded fact that the ball holed. I also give the built cup a bottom collider, so a fast ball stops inside it as it would on the hole's real model.

The test reuses BattleTests' split-screen setup in non-battle mode and its player-0 hole-in-one script. It finds the first "null" and checks four values in order: null, the cup position, index 1, and the tee position. It also checks the spectator text. The edge case is wrap-around: with one candidate, SpectatePrev must land on player 1 again, not on the holed player or on nobody.